The main menu's stamina and timed-gift features have no test coverage. Nothing checks that the stamina panel shows the small and big peach counts, eats peaches and caps stamina, or falls through to the purchase panel when a slot is empty. Nothing checks that buying updates ingots, counts and labels. The menu's copper, ingot and peach gifts are also unchecked: that each pays once per window, that an ingot gift can raise the VIP level, and that the peach is refused at full stamina. These client–server flows should be pinned by tests so regressions show up.

The menu test class already builds a menu through `MenuScene`, logs in against the in-process `GameServer`, and steps the engine until a reply arrives with `StepUntilReply`. The stamina panel (`StrengthOpen`) and the purchase panel (`BuyProp`) are not exercised at all. Neither are the menu's `RedBag`, `Ruyi` and `Peach` handlers. So the wiring between the menu, the panels, the `Package` counts and the server's player record is probably only checked by hand today. I want two end-to-end tests, not unit tests of each handler. The bugs that matter here are in the hand-offs: a reply that updates `Player` but not the label, or the server but not the package.

The stamina panel is a scene object the menu holds in `panelStren`, with two slots, `pos1` and `pos2`, a selector `sel`, two count labels, and a `buyProp` parent for the purchase prefab. I'll add a small helper in the test class that builds it the way the menu scene does. It keeps the panel inactive and registered on `MenuCommon`, so sending `Strength` is what opens it. That way I test the real opening path, including the peach icon's collider being disabled while the panel is up and re-enabled on `butCancel`.

For the stamina test I start at 40 mobility. The first `butOk` eats a small peach (excel id 59), giving 60. Then `sel2` should move the selector to the second slot's position, and eating the big peach (id 60) lands at 100, not 110. This presumably pins the stamina cap. I check both the client `Player` and the server record, and both the label and `Package` counts. With no big peach left, `butOk` on that slot must send no request, because it should open the purchase panel instead. The purchase panel is a prefab I can't load here, so I build it under `buyProp` by hand and call `Init` with shop row 68 and the `Strength` kind. From there I check several things. The name, icon and currency sprite must come from the row. `AddNum` must double quantity and price to 2 and 40. The purchase must leave 960 ingots on both sides and on `playCoin`, and two big peaches in the package. The stamina panel's count must refresh, and the purchase panel must be gone a step later.

The second test covers the timed gifts. Starting at full stamina, `Peach` must stop before any request, which I detect by clearing `HttpRespone.respone`. `RedBag` should bring gold to 51000 and set `Lastfillgold`. `Ruyi` should bring ingots to 1050. With `Charge` at 5, that is enough to move VIP 0 to 1, so I also expect more money-tree draws (`TreeLott` up by 5) and the VIP `NumberPic` to update. After a step, the taken gifts should stop their `TweenScale` pulse while the untaken peach keeps pulsing.

The edge case I care most about is a second copper gift inside the same window. It must not pay again, and gold must stay 51000. Its reply still carries the server's current stamina, so when I drop the server's mobility to 30 the client should pick up 30. Then `Peach` is no longer refused and fills to `MaxMobility`, matching `MaxMo` on the server.

No production code needs to change for this. If any assertion fails, that points to a real defect to look at separately rather than a reason to loosen the test. The helpers `Go`, `Label`, `Sprite`, `Text` and `SpriteOf` already exist in the class and cover everything the panels need.